The profile screens have no test for their swipe gestures today. Nothing checks that dragging the statistics page view turns to the second level's page and shows that level's game counts, times and records. Nothing checks that the records list loads more rows once you scroll past the first ten. Nothing checks that swiping the badge detail moves to the next medal, claims it and opens its share page. I want an end-to-end test for these flows so a regression in paging or lazy loading shows up before players see it.

The existing tests in this class drive a guest session against a local game server. They click through panels and compare the output of the "show" command with expected text lines. The test right after my insertion point covers a won game making two medals due and claiming one from its detail page. It only reaches the detail by clicking. No test uses "drag", so the page views in the statistics and badge detail panels, and the scroll-triggered loading in the records list, are untested.

To make swiping meaningful I need data on more than one level and more than one page of records. Through the server I log one game on library 101 and eleven on library 103, each with remindNum 1 and times 61 to 71 seconds. Eleven is the smallest count that overflows a first page of ten. The varied times give distinct best, average and latest figures on the second level's page: 01:01 as best, 01:06 as average, 01:11 as the latest record. The count text "11" in Level2_1_1 and Level2_3 confirms all games landed on that level. I'm inferring that library 103 maps to Level2 and that the first record row is the most recent. Both need a look against the server and panel code before I trust the assertions.

For the records list, I count rows by the "_3 Button" line ending. That seems to be one per record row, so the count should be exactly 10 before the drag and 11 after dragging the scroll view up by 300. The eleventh row, addressed with the "#11" suffix, should show index "11" and the earliest time 01:01. This pins both the page size and that the load appends rather than replaces. A weaker check that merely asserted "more rows" would miss an off-by-one.

For badges, I return from statistics and open the second medal type's first medal. That group is probably the level-challenge medals. I then drag the detail PageView left by 600. After the swipe, the receive date should read today's date in yyyy.MM.dd format followed by " 获得". That shows the medal on the new page was claimed by viewing it. Sharing should then open ShareBadge_Panel named "难度闯关2阶徽章". Which medal becomes due after eleven level-2 wins is an assumption I need to confirm against the medal rules.

Edge cases: the date assertion could flake if the test crosses midnight, which I accept as the sibling test's style allows. Drag distances must exceed whatever snap threshold the page views use. -600 horizontally and 300 vertically are my guesses, to be checked against the scroll components. No production code needs to change. This is purely a new Fact reusing the Game helpers, GuestOf and the Main path prefix already in the class.